The total-flux slider's range is built from a different flux value than the one the filter checks. Leaving the slider untouched can still drop articles. An unmoved slider should keep every article, because users expect an unchanged control to narrow nothing.

The query that gathers the flux values for the search possibilities reads `article.Flux`, but `TotalFluxFilter` compares `TotalFlux`. The slider's bounds therefore come from one property and are tested against another. An article whose `TotalFlux` falls outside the `Flux`-based range gets excluded even when the user never moves the slider. I'll switch the fetch to `TotalFlux` rather than make the filter read `Flux`, since `TotalFlux` is what the details panel shows as luminous flux. While I'm there, the efficacy detail should also use `TotalFlux`, so the flux and efficacy shown agree.

In `NoCriteriaKeepsEveryArticle` I'll give one test article a `TotalFlux` of 5000. I'll then build criteria whose `TotalFlux` is the range `StandardProductInformationProvider` reports, which is what an untouched slider sends. The test asserts all three articles (D-100, P-200, E-300) survive. The other articles probably have no total flux. Whether the filter keeps zero-flux articles against such a range still needs a look.